When the combined sequence/function field from an OAI Real or MiTAI stream is shorter than nine characters, the parser fails with a raw ArgumentOutOfRangeException. The bad record should instead come back as a normal parser error with a BadDataField code and a message containing the offending value. That way callers can handle it like any other malformed field.

Right now the code reads _deserializer.MitaiSequenceFunction and slices it with Substring: two characters for the sequence number, one for the function code, and six starting at index 3 for the timestamp. The existing comment admits that a field under nine characters throws ArgumentOutOfRangeException, and a null field would throw a NullReferenceException instead. Both escape the parser's own error model. I want a guard before the slicing that covers both null and too-short values and throws OrandaAcdParserException with ACDParserReturnCodes.BadDataField. The message will include the actual value so the bad data shows up in diagnostics.

I'm choosing a single up-front length check over wrapping each Substring in try/catch. It keeps the failure explicit and reports one clear code, and checking against 9 covers every later slice at once. The comment needs updating to describe the new behaviour. Tests should pin down three cases: a null field, an 8-character field, and a valid 9-character field like "12A103045" that still parses into "12", "A" and "103045".